The Personnel client components fail to compile or bind correctly because several short type names, such as CustomClearance, are ambiguous or resolve to the wrong type. The clearance count used by the non-master/non-multiserver branch must query the security-object CustomClearance type, so the stored count reflects real clearances.

In this file, the branch that runs when the environment is not multi-server authorized, or is authorized but this server is not the master, calls FindCollection with typeof(CustomClearance), using the DiagnosticQuery and Coherent options. It counts the result into custClearNum; every other branch stores zero. The bare name CustomClearance probably now resolves ambiguously, or to a different type, because the namespace imports in the Personnel components changed. So the query would either not compile or would count the wrong object type.

The narrowest fix is to write LanneDex.NextGen.Common.SecurityObjects.CustomClearance in full at this one call site. I could instead add a using alias, but the same pattern is being applied to PersonnelType, CHUIDFormat and GuardTour elsewhere, so full qualification stays consistent with those. The query options and the null checks on col stay as they are. A test should check that in a non-master setup custClearNum equals the number of CustomClearance objects.